The texture-mapping settings class and its mode enum are misspelled as "Coodinate" instead of "Coordinate". The spelling leaks into every public signature: the ShapeOne and EdgeShape constructors, CreateVertexDecl, and every call site that builds a shape with a texture. It makes the API harder to find by search or autocomplete, and it looks careless. The class and the enum should be spelled correctly everywhere, and parameter and field names should match. Mapping behaviour must not change at all.

Today the mapping settings class is CoodinateInfo. It holds a CoodinateType field, a transformUV and a postTransformUV matrix. Its parameterless constructor defaults to Cube with identity transforms. The ShapeOne constructors either pass a caller's instance or a fresh default one into EdgeShape. EdgeShape hands it to CreateVertexDecl, which switches on the type to compute UVs. The only problem is the name. The typo appears in the type, in the enum CoodinateType, and in the parameter name coodinateInfo.

I am doing a straight rename rather than adding an alias or a new class that wraps the old one. An obsolete shim would keep the misspelling in the codebase and double the surface for no gain. The callers look like they all live in this project, so a clean break should compile everywhere. That still needs a search to confirm. I am renaming the type to CoordinateInfo and the enum to CoordinateType, and the parameter to coordinateInfo so it reads consistently.

Besides this file, I have to update several places. EdgeShape's constructor and the two-argument CreateVertexDecl need their signatures changed, and that overload also needs its switch over the type and its case labels changed, along with the comment in the one-argument overload that names the class. The enum declaration changes too. The Selmetro shape registrations need the same edits, since they construct instances with Cube, Dice and OrthoY. After that I will grep for any remaining "Coodinate" in code, comments and content. Anything that serializes the type name would break silently, so that probably needs a look.

No logic changes, so a successful build is the main check. A test should confirm that a default-constructed CoordinateInfo is still Cube with identity matrices. It should also confirm that CreateVertexDecl produces the same UVs as before for a cube under each mapping type.